Some local variable names in the score and reward code are misleading or say nothing. In the two brick-score helpers, the index that clamps the game level to the last row of the score config table is called `maxLevel`, but it is the row actually used, not a maximum. In the fail reward multiple path, the weights text built for logging is called `tString`. Nearby files have similar problems, such as a capitalised local and a misspelled sequence name. These locals should get names that say what they hold. Behaviour, the clamping, and the log output must stay exactly the same.

In `GetScoreStageParameters` and `GetSingleBrickBaseScore`, the code takes `GameLevel - 1`, clamps it with `Mathf.Min` against `m_BrickScoreConfigModelList.Count - 1`, and uses the result to index the config list. Calling that result `maxLevel` suggests an upper bound, when it is the row index being read. The comment above already says level 1 maps to row 0, later levels reuse the last row, and level 0 or below throws. `levelIndex` fits that description. In the reward multiple branch, `tString` collects each weight value followed by "-" for the debug log. `weightsText` says what it holds.

I am keeping this to renames only. I could pull the duplicated clamp-and-lookup into a shared helper, since both methods compute it identically. Doing that would make this more than a naming cleanup, so I'm not doing it here. The same applies to the negative-index case for level 0 or below. The comment documents it as throwing, and changing it would alter behaviour. The concatenation loop could also use a StringBuilder or string.Join, but that would change code shape, not just names. The log string format must stay byte-for-byte the same, including the trailing dash.

The other files get the same treatment: a local `GunCarriage` becomes camelCase `gunCarriage`, while the `_allObjects["GunCarriage"]` key stays the same. `partical` in `HitBrickAni` becomes `sequence`. All of these are method-local, so no callers elsewhere should be affected. A quick search for any reflection or string-based lookups of these names is still worth doing. A test only needs to confirm nothing changed: for a level past the table, the last row is used. For level 1, row 0 is used. The stage parameters and base scores match the old outputs. The weight log line reads as before.